In the tutorial, the character intro state ends after a single frame. The state machine moves on and starts the character model's movement before the intro animation has finished playing. The state should hold until the intro animation completes and only then start the movement and advance.

In the eIN_ANIM_CHARA case, I read the layer 0 state info from m_Anim. If normalizedTime has reached 1.0, I bump m_State by one. Then, whatever happened in that check, execution falls through to the code that sets up the model movement animation. The comment already admits that the lines below always advance one state. So the state lasts one frame: the move kicks off right away, and when the intro is done the state advances twice.

The fix is to flip the guard. While normalizedTime is below 1.0 I break out of the case, so the state is re-checked each frame. Once it reaches 1.0, the code falls through to the existing movement and advance logic. I prefer this to moving the movement code inside the if block, because the trailing logic stays the single place where the state advances. I also update the comment.

Two edge cases still need a look. If the current animator state loops, normalizedTime keeps growing past 1, which the < test still handles. The early frame before the intro state is active may report a different clip's info.

A test should pin two things. The state must stay eIN_ANIM_CHARA and no movement may start while normalizedTime is below 1.0. The state must advance exactly once when it reaches 1.0.